The baccarat game's long-lived objects, GameImpl and the data manager, each hand-write the same keep-one-instance-across-scenes rule in Awake and OnDestroy. GameImpl also has two near-identical volume setters that branch the same way between the host helper and PlayerPrefs, and the music and effects controllers duplicate their volume handling too. I want one shared place for each of these behaviours, so a fix lands once and the copies cannot drift apart. Nothing a player sees should change.

Right now GameImpl's Awake checks whether another instance exists. If one does, it destroys its own gameObject at once and returns. Otherwise it takes the instance slot and calls DontDestroyOnLoad. OnDestroy clears the slot only when it still points at this object. The data manager in the CybeTra namespace carries the same block word for word. I'm moving that rule into a small generic static helper that takes the instance slot by ref and returns whether self is the one that stays. GameImpl must stop before reading PlayerPrefs when the call returns false, because its duplicate is already gone by then. The data manager can ignore the return value, since it does nothing more in Awake. The immediate destroy has to stay immediate, so FindObjectOfType never returns the copy that is on its way out.

SetMusicVolume and SetSfxVolume differ only in the field they assign, the key, and which gameHelper method they call. One private method covers both. When loadFromOnes is false it writes the key and saves PlayerPrefs. When it is true it sends music values to gameHelper.SetMusicVolume and everything else to SetSfxVolume. A key comparison is cheap, and each setter still assigns its own field first.

The controllers move onto a shared volume base class. Their PlayOn and PlayOff lose their local copies, so every caller of those still needs a look. To check the result, a test should load a scene that holds a second GameImpl and confirm the first one survives. It should also confirm that each setter reaches the right PlayerPrefs key or gameHelper call.